Several test classes that drive the game through its title screen and into the maze each carry their own copy of the same boot routine and click helpers. The copies are starting to drift, so any fix to the start-up sequence or the click check must be repeated by hand. I want one shared way for these tests to boot and click, behaving as they do today.

In FightTests, Boot seeds the data through Fresh.SeedAsHotUpdated(Fresh.Start()). It writes each key=value override into PlayerPrefs, as an int when the value parses and as a string otherwise. It then loads GameApp, waits for StartWindow/Start, runs 1.5 seconds, clicks Start, waits until LevelManager reports scene "Main" and runs two more seconds. Click sends the GameObject to PlayerCommands.Click, asserts the output is empty (so the click reached a handler) and steps one frame. BonusStoreBagTests and GameOverRechargeTests hold near-identical bodies. The only real differences are that GameOverRechargeTests deletes conversationIndex when "-1" is passed, and BonusStoreBagTests and GameOverRechargeTests click by path through a string overload of PlayerCommands.Click.

Fresh already holds the shared start and RunUntil, so I'll move the boot sequence and both Click overloads there. The boot helper will take an enumerable of prefs, which lets each class pass Saved.Concat(prefs) and keeps per-class saved data local. GameOverRechargeTests can filter conversationIndex out of Saved instead of deleting the key afterwards. That probably only holds if Start clears PlayerPrefs, and in that branch the other overrides are dropped, so I need to check both. The shared path click goes through GameObject.Find, not the string overload, which I should confirm behaves the same. Fresh needs imports for SceneManager, Xunit and the game namespace. The existing fight, store and game-over tests should pass unchanged, which is the real check.